The favicon cache code carries dead weight. An unused DirectoryInfo local is assigned when the cache folder is created. The image-load tail writes mImageState three times and sets the same Loaded value in both branches. It should be simplified with no change in behavior so the intent is easier to read and maintain.

When the folder is missing, the code assigns Directory.CreateDirectory(folder) to a DirectoryInfo named info and never reads it, so the call can stand alone. At the end of the image load, mImageState is first set to ImageState.None. Then, depending on whether mImage is null, it is set to ImageState.Loaded in one branch or the other. The None write is always overwritten. The only real branch work is falling back to Properties.Resources.default_favicon.ToBitmap() when mImage is null. So I keep that null check and set Loaded once after it. This matches the existing comment that the image counts as loaded and clean whatever happened.

This is a cleanup, so nothing else in this file has to move. I should confirm nothing depends on the brief None state. Nothing reads mImageState between those writes, so that looks fine. A test should pin two things after a load: with no image found, mImage is the default favicon and the state is Loaded, and with an image found, the state is also Loaded. It should also check that the cache folder is still created when it is missing.